The reCAPTCHA test for the contact, property, register and login pages only checks that each page has the widget marker. It does not check that jQuery is loaded. If jQuery is missing, the widget breaks in the browser while the test still passes. The test should catch that.

Right now the test loops over four paths: "/contact-us", the property listing, the register page and "/login". For each one it calls site.Get against "127.0.0.1" and asserts only that element [2] of the result contains "data-re-captcha-widget". That proves the markup is rendered. It says nothing about whether the page includes the script the widget probably relies on. A page that loses its jQuery include would still pass.

I'll turn the one-line loop body into a block. It fetches the page once into a local, then makes two assertions on that same string: the widget marker, and a script tag whose src is "/Scripts/jQuery.js". Reusing the local avoids a second request per path. I'll match only the opening of the tag, up to the closing quote of the src, so extra attributes after it don't matter. Casing and path must match exactly. The rest of the test, the cookie and the contact form posting, stays as it is.